The institution tests name their methods with prefixes of opaque codes such as N9_U5_U6_, N10_, N17_, U6_U9_, P16_U1_U2_ or M10_, put in front of names that already describe what each test checks. The codes mean nothing to someone reading the names, they clutter the runner's output, and they make tests sort by code rather than by what they check. Every test in the institution suite should be named only by the behaviour it checks. The tests themselves should not change: same bodies, same [Fact] attributes, same number of tests.

In this file and its sibling institution test files, every [Fact] method name starts with one or more short codes joined by underscores, followed by a long sentence-style description. Examples are N9_U5_U6_TheBrokersComeWithTheLogon…, N10_ParentInfoListsTheParentsVersions… and N17_TheChatWindowHoldsTheViewSource…. The description already says what the test checks. The prefix is a separate, cryptic tag that the name doesn't explain, and it pushes the meaningful part to the right in any test listing.

One option is to keep the codes as metadata, for example with xUnit Trait attributes, so tests can still be filtered by code. I'm not doing that. Nothing in these files but a few doc comments treats the codes as anything more than part of the name, and keeping them in a new form is a separate decision from cleaning up the names. I'm just removing the prefix and leaving the rest of each name as it is. Some doc comments still mention codes in prose, such as "N12's randomisation, N16's output path". I'm leaving those comments alone, because they describe behaviour rather than name tests. The same rename has to happen in every institution test file, so the suite ends up consistent. Bodies, attributes and usings stay the same.

Edge cases to check: after stripping, two methods in the same class must not end up with the same name. The descriptions look distinct, but I'll make sure it still compiles. Anything that selects tests by their full name also needs a look, such as runner filters or scripts that match on N10_ or similar, because those would silently stop matching. There's no new behaviour to test. The check is that the project builds and the runner still finds the same number of tests, all under the new names.